The alarm group publishing control, and likewise the data type control, stops working properly once its window handle is destroyed and created again. Afterwards drag and drop and the other listener-driven behaviour no longer respond, and link-label navigation to the set table fails. Both should come back whenever the handle is recreated.

Today OnHandleDestroyed detaches the event listener's handlers and unregisters _ttvAlarmGroupSet from LinkLabelNavigationService. The comment says this pairs with registration in the constructor. WinForms can recreate a handle without rebuilding the control, for example on re-parenting or on certain property changes. The constructor does not run again, so nothing restores what was released. I want an OnHandleCreated override that re-attaches and re-registers. Its guard is that a destroy has actually happened, so the first handle creation does not attach twice on top of what the constructor already did. I prefer this to moving all setup into OnHandleCreated because it leaves the constructor path untouched.

The listener's AttachEventHandler is private, so I have to make it internal, and I need the same treatment in DataTypeControl and its listener. A test should force handle recreation and check two things: NodeDrag and the related handlers fire exactly once, and navigation to the set table resolves again.